Selecting text that mixes fonts, such as part bold and part plain, and then picking a font name or size from the combos, or pressing subscript or superscript, crashes the editor. A mixed selection has no single font to read. These actions should instead give the whole selection one font, falling back to the regular style. A+ and A- should behave the same way. Other editor behaviours also need test coverage: a numbered-list item that ends in a full stop must still continue the list on Return, an empty item must end it, and the selection must survive the editor getting focus back.

The font-name and font-size handlers, ex_cbo_Fuentes_Nombre_SelectionChangeCommitted and ex_cbo_Fuentes_Dimension_SelectionChangeCommitted, build a new Font from the combos. They keep the style from ex_rtb_Texto.Selsaro_RichTextBox_SelectionFont.Style. The subscript and superscript handlers do the same when they reset CharOffset back to 0. When the selection spans more than one font, SelectionFont comes back null, and reading .Style throws. The cause is that single unguarded dereference.

One option is to look inside the selection, for example at its first character, and borrow that style. But the comment on the name handler says the style is kept so that bold and italic are not lost. A mixed selection has no one style to keep, and choosing one character's style would be arbitrary. So I keep the style when SelectionFont exists and fall back to FontStyle.Regular when it is null. That is one null-conditional with a default at each site, and the intent goes in the existing comment. I still need to check btn_Aumentar_Click and btn_Disminuir_Click. They probably read SelectionFont the same way, and they should get the same fallback.

The test should reproduce the crash directly. It makes part of the text bold, selects a range that straddles the bold and plain parts, and calls each of the six handlers in turn. Afterwards SelectionFont must be non-null, which shows the whole selection now has one font. While I am in this test, I also want to pin down list and focus behaviour I have not covered yet. The first case is a numbered list built from "dos.". Return after it should give "1. dos.\n2. ", so the trailing full stop must not stop the list. Return again on the empty item should leave "1. dos.\n\n", which ends the list. The second case checks that the GotFocus handler keeps an existing SelectionStart of 5. If either of these fails, the KeyUp or GotFocus handler needs a look too.